The formula function classes still use vague or unreadable member names, such as Accept for the per-operand visit and opaque names for the boolean and layout-state accessors. That makes the expression tree hard to follow. Rename them consistently across every function class, with behaviour left unchanged.

This class takes the floor of its operand. Its per-element hook is named Accept, and all it does is pass context, cursor and element on to valueExpression.Accept. The name suggests a visitor pattern. Going by the other formula classes, the hook's real job is to let each operand record its value for a DocumentElement. Sibling classes carry unclear names too: a bool accessor with an unreadable name, GetValue where an object is returned, GetInt, and an unreadable method on LayoutContext. I am renaming the hook to StoreValue, on the base expression type and on every override. Here that means the override and its forwarding call to valueExpression. I am also adding an explicit LayoutContext alias to BelleTor.LayoutEngine, which probably keeps the name unambiguous once other namespaces are imported.

The body keeps forwarding exactly as before. The classes that deliberately visit nothing, or only some of their operands, keep those empty or partial bodies. The rename has to land in the abstract declaration and in all overrides at once, or compilation breaks. Behaviour is meant to be unchanged. Existing tests should pin that down by still passing with the floored value unchanged and with the same values stored for each element.